Two settings in the simulation environment generation group are supposed to appear only when generation is enabled and the period is TICK1. They do not react to the period at all, so their visibility is wrong whenever the period changes.

Both visibility relations key their conditions by setting name. The generation flag and AggregateTrades use SettingGroup plus the member name, but the period condition uses the bare nameof(Period). Since every other key in the same dictionary carries the SettingGroup prefix, the Period setting item is probably registered under the prefixed name too. In that case the bare "Period" key never matches a real item, and under the And condition the TICK1 requirement never takes effect as intended. Depending on how SettingItemRelationVisibility treats an unknown key, the items are either always hidden or ignore the period. That needs a check.

The fix is to prefix the Period key with SettingGroup in both relations, the two-condition one and the three-condition one that also checks AggregateTrades. That matches how the other keys are built. I'd rather fix the key than change how relations resolve names. A test should switch Period between TICK1 and another value with generation enabled, and confirm each dependent item shows only for TICK1. For the second item it should also check that AggregateTrades is set to true.